The onshore OTSG (heat-recovery steam generator) cost lookups for the unit, plant and steam turbine ask for the table's cost column in US million dollars. Those values should come back exactly as they are stored in the tables. Because of this, the unit cost fed into the OTSG cost lines may not match the tabulated figures. The unit, plant and turbine options all use the same lookup, so all three are affected. The tabulated cost figures should reach the cost calculation unchanged, so that OTSG capital costs are right and match the reference tables.

Each of the three OTSG branches takes a unit cost from the onshore cost database with GetItemFromTable. The lookup uses tblOnOtsgUnit, tblOnOtsgPlant or tblOnOtsgTurbine. The key is power in Mechanical_power_Megawatts. For the unit and plant it is powerRecovered. For the turbine it is totalDesignPowerGenerationPerSteamTurbine. Today the Cost column is requested as QUnitID.Cost_UsMillionDollar. I think the tables hold that column as a plain number, and the code after the lookup uses unitCost as that number, together with the tonnage Qtty_te. So I take requesting a currency unit to be the wrong declaration for that column. Depending on how the lookup handles a unit the stored value does not carry, it can rescale the figure or push it through a conversion it should not get. Either way the tabulated cost would not come through as written.

The fix is to request the Cost column as QUnitID.Dimensionless_Dimensionless in all three calls. The power axis stays in megawatts. The comment above the unit lookup says the cost table is keyed on recovered power while the weight uses back-calculated power, and that both axes must stay in those units. I leave that side of each lookup alone. Other places in the codebase look like they are getting the same kind of treatment, with lookup unit IDs brought into line with what the data actually holds. One example is a control-cost row key that moves to dimensionless. That fits the reading that these tables store bare numbers. I could instead change the table metadata to declare the column in million dollars. But the tables may have other readers, and the call sites are where the wrong unit is asserted. I could also convert after the lookup, but that would just undo a conversion that should never happen.

Nothing else in these branches changes. If Qtty_te is zero or NaN, the code still returns 0 before any division, and the negated test still catches NaN. A zero percentageDesignDuty still gives infinity in the plant weight lookup. That behaviour is separate from this fix, and I am not changing it here. The turbine still scales its cost key by the ratio of numberOfSteamTurbines to defaultNumberOfSteamTurbines. I should still check whether any other caller of these three tables asks for Cost_UsMillionDollar and needs the same correction.

A test should pick a power value that hits a table row exactly and check, for each of the unit, plant and turbine options, that unitCost equals the stored Cost figure with no scaling. A second case between two rows should check that interpolation on the megawatt axis is unaffected. The zero-weight case should still return 0.